The conflict resolver in PlayerDataConflictResolver.Resolve is hard to read. Its local variables are named after the quantity being compared (engineers, worldID, buildingsCount, upgradesCount, cash). In fact each one holds the PlayerDataFacade that won that comparison, or null on a tie. So a line like "result = cash" reads as if a number is being assigned to the result. I want these locals to have names that say they hold the winning save. The resolution order and behaviour must stay exactly as they are. This matters because the method is deeply nested and whoever touches it next should not misread it.

Resolve walks a fixed priority chain. It calls GetObjectWithHigherNumber on engineers, then world ID, then buildings count, then upgrades count, then cash. At each step it takes the first non-null return value as result, and otherwise falls into the next else branch. The helper is passed each facade together with its number, and the code treats a non-null return as a facade. So the locals hold PlayerDataFacade references, probably null when the two numbers are equal. The current names describe the number instead. That makes "result = engineers" or "if(cash != null)" look like a type mismatch or a null check on a value type, which is misleading.

I'm going with a pure rename using a consistent "withMoreX" / "withHigherX" pattern: withMoreEngineers, withHigherWorldID, withMoreBuildings, withMoreUpgrades, withMoreCash. Each name says which facade it is and why it was chosen. Flattening the nesting into early returns, or turning the chain into a list of selectors, would read better still. But that changes the control flow, and I want this step to carry zero behavioural risk. The arguments, their order, the comparisons and the branch structure all stay as they are. The tail of the method past the cash check is not affected.

The locals are method-scoped, so nothing outside this method can reference them and no other file needs to change. I only have to make sure the new names don't shadow anything. Any existing tests of Resolve should pass unchanged. If none exist, it is worth adding cases that pin down the priority order. One case: more engineers in the older save must win even when the newer save has more cash. Another: all-equal counts must fall through to the final else branch.